In the Map code that builds the visible GeoRectangle, the four corner coordinates are named coordinate1 through coordinate4. A comment is the only thing that says which corner each one is. A reader has to match each variable against the comment and the plus and minus signs to work out the order. The corners should have names that say what they are, and the behaviour must not change.

Right now the method projects the center to screenX/screenY. It then gets four corners through ScreenXYToCoord by adding or subtracting halfSpan.X and halfSpan.Y, and passes them to the GeoRectangle constructor in a fixed array order. The comment gives that order as Upper Right, Upper Left, Lower Right, Lower Left. The offsets agree with it: the upper corners use screenY minus halfSpan.Y, because screen Y grows downward, and the right corners use screenX plus halfSpan.X. So I can take the names straight from the comment: upperRight, upperLeft, lowerRight, lowerLeft.

This is a rename only. No arithmetic changes and the array order stays exactly the same, because GeoRectangle may depend on that order. I'll keep the comment, since it still documents the order the constructor receives. The names only matter inside this method, so no callers change. The same kind of cleanup is going on elsewhere, for example renaming index2 to insertionIndex in the approach waypoint logic. If there is a test, it should check that the resulting rectangle bounds are the same as before for a known center and span.